The project's spawning code still casts every Instantiate result to GameObject. Some calls use "as GameObject" and some use "(GameObject)". Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. The two styles are mixed across the codebase, and an "as" cast would hide a wrong type behind a null. We want the casts dropped everywhere, including the bag menu's tab spawning, with behaviour left exactly as it is.

In BagStart, each tab index from 0 to 3 destroys the current PlaceHolder, instantiates the matching prefab (ConsumePrefab, ItemsPrefab, EquipmentPrefab, ScrapPrefab) at this object's position and rotation, and then parents it. Every Instantiate result goes through "as GameObject". Because the prefab fields are probably declared as GameObject, the generic overload Instantiate<T>(T, Vector3, Quaternion) already yields a GameObject, so the cast does nothing. The one risk with an "as" cast is that a type mismatch would come back null and fail later, at the transform.parent assignment, rather than failing at compile time. That is the reason to remove it instead of swapping it for a hard cast.

The same cleanup applies to Spawner, BossSpawnControler, WepScript, EnemyBattle, Character, RockPrime, St4BossCtl, BattleStats and SubMenuConsum. In all of these, the "(GameObject)" and "as GameObject" casts just go. For this to compile, the prefab fields must be typed GameObject. If any field is declared as Object, the generic overload would return Object and the assignment would break. Each field's declaration still needs a look before relying on that. Positions, rotations, parenting and the Sel values (0, 1 and 2 for the list tabs) stay the same. There is no runtime behaviour to test beyond a successful compile, plus a quick check that opening the bag and switching through all four tabs still spawns and parents the right submenu.